Some local variables in the game UI scripts have names that say nothing about what they hold, such as `i` for the spawned turn-intro object in ShowGameInfo. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must not change.

In ShowGameInfo, when a turn is shown, the code first destroys any existing "IntroTurno(Clone)" child. It then adds a fresh child from the turnDisplay prefab through NGUITools.AddChild and stores it in a local called `i`. That object's TurnIntroManager is then sent the user's information. A single-letter name that normally means a loop index hides the fact that it holds the turn-intro object. Renaming it to `turnIntro` makes that clear. It is a pure rename, so the call to LoadUserInformation and its arguments stay identical.

The same cleanup goes across other scripts that probably share the same habit: `array`, `cs`, `tmp` and `newLength` get names that say what they hold. I only need to check that each new name does not shadow a field or another local in the same scope. Since nothing behaves differently, a test only needs to confirm that the turn intro still appears with the right user data.